The comanda kind names used across the app no longer agree. The open-comanda form, the comandas list and other screens each use different names for the same kinds, so the project probably fails to build. The same drift affects promotion and stock-reason kinds. Every screen should use one consistent set of kind names, without changing what users see or how opening a comanda is validated.

The open form fills KindBox with three options: numbered ticket ("Ficha numerada"), customer name ("Nome do cliente") and table ("Mesa"). It switches the label caption on the chosen kind. When nothing is selected it treats the tab as numbered. It requires a non-blank LabelBox for any kind other than numbered, showing "Informe a mesa." for tables and "Informe o nome na comanda." otherwise. The form refers to ComandaKind.Numbered and ComandaKind.Named, while ComandasView.KindLabel uses ComandaKind.Nome and ComandaKind.Mesa. Both cannot match one enum, so the names have drifted. I'm settling on NumberedTicket, NamedTab and Table, and updating each reference. Adding alias members or reverting one screen would leave two vocabularies in place.

This is a rename, so behaviour must stay identical. The captions, messages, the numbered fallback for an empty selection and the rule that only numbered tabs may have a blank label all stay as they are. The same cleanup covers PromotionKind (PercentOff, FixedPrice, AmountOff) in PromotionEditForm and PromotionService, and StockReasonKind (Loss, InternalUse) in BakerySeeder. If any of these enums is stored by name rather than by number, the saved data needs a look. Tests should cover three cases: with no kind selected and a blank label the tab still opens, a named kind with a blank label shows the name message, and a table kind with a blank label shows the table message.